In the dialog that lists differences between the driver profile and the connected unit, two things go wrong with the temperatures the dialog shows 128 lower than they are stored. When the user writes an emergency-mode parameter, reducer_temperature goes to the unit 128 too low, and those parameters are not bit-inverted the way injector parameters are. When the user cancels, the profile is overwritten with both temperatures 128 below what the unit holds. The code comments also describe the pair order backwards. Values written to the unit and saved to the profile must match what the unit really holds.

The view model takes its list of pairs from `_profileService.GetChanges()`. The comments here say each pair is (controller value, profile value), but the model that builds the list says the opposite: Item1 is the stored profile value and Item2 is the live controller value. Callers read Item1.FVersion because of that order. The write path matches the model. It filters on Item1 and writes the profile side when the row is selected. So the comments are wrong, not the code, and I need to correct every comment that names a side: the constructor note, the low_gas_temp notes, the zero-value filter, and the cancel note.

The real bugs are about the 128 shift. On load, low_gas_temp has 128 subtracted from both sides of its pair, and the comment says reducer_temperature gets the same treatment. When injector parameters are written, 128 is added back to Item1 of low_gas_temp, so that one value leaves in stored form. Nothing does the same for reducer_temperature when an EmergencyMode write goes out, so the unit gets the displayed value, 128 low. The byte table for inverted bits also lists only WriteInjectorParameters, so EmergencyMode parameters go out without inverted bits. I want a branch for `command == EmergencyMode` that looks up reducer_temperature, adds 128 to Item1 if the entry exists, and adds EmergencyMode to `invertedBitsCommands`. I could also add a general step that undoes every display shift before any write. I'm keeping per-command steps instead, because the existing low_gas_temp handling is already tied to one command and runs once per write. A general step would make it harder to see which commands expect raw values. The null check matters because reducer_temperature only appears when it actually differs. The existing warning also applies to the new branch: the add changes the shared tuple in place, so it must not run twice for the same write.

Cancel is the other half. It writes `_changes.Select(x => x.Item2)` back to the profile, which means the unit's values. The comment calls them the profile-side values of every pair, including unselected rows. In fact every pair's controller value goes back, selected rows included. Those Item2 values still carry the minus-128 shift for reducer_temperature and low_gas_temp, so the profile ends up holding temperatures 128 below what the controller has. Before calling `UpdateProfileParameters`, I will add 128 to Item2 of those two keys. That needs the `ForEach` extension from Aura.Core.Extensions. The Aura.Diagnostic.Services import is no longer needed, so it can go.

Cancel then clears the collection and closes, so the in-place shift shouldn't leak into a later read. Still, the list is shared state, and I should check that nothing reuses `_changes` after cancel. Write and cancel both change Item1 or Item2 in place, so a write followed by a cancel on the same list would probably be off. They touch different sides of the pair, though, which keeps them independent for the values each one sends.

Elsewhere, the comparison that builds the pairs has moved into an internal `FindChanges` method on the model. That makes the pair order directly testable, and my comments should agree with its documentation.

Tests should check these things. `FindChanges` returns pairs as (stored, live), skips commands in `_skippedValidationCommands`, and skips disabled live parameters. After load, an EmergencyMode write sends reducer_temperature at its stored value, with bits inverted, exactly once. An injector write still restores only low_gas_temp. Cancel saves both temperatures at the unit's own values, not 128 lower, and leaves every other key unchanged.